The model cmdlets such as Initialize-PolicyContextProfile, Initialize-Principal and Initialize-LBPool take their Initialize verb from the wrong standard verb group. The module should build and export these cmdlets under their existing Initialize-* names, using the approved PowerShell verb.

Each of these model cmdlets, InitializePolicyContextProfile among them, declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, the standard Initialize verb is defined on VerbsData, not VerbsCommon. So these attributes probably fail to compile, or at best point at the wrong verb group. The fix is to point each attribute at VerbsData.Initialize. The verb text stays "Initialize", so the exported cmdlet name Initialize-PolicyContextProfile and what users type do not change. I could write the literal string "Initialize" instead, but the surrounding code consistently uses the SDK verb constants, and the constant keeps the verb tied to the approved list.

The same wrong reference is repeated across many Initialize-* model cmdlets: ChildInfra, ServiceReference, the ALB types, LBPool, View and others. I need to search the whole project for every remaining VerbsCommon.Initialize and change them all together. A test should check that the module builds and that each Initialize-* cmdlet resolves under its expected name with the Initialize verb.